The gold-purchase code sends and matches server command 3007 as a bare number in several places, and other shop and bag handlers do the same with other command IDs. Tie each use to its named command so the wire value is defined once and a typo or renumbering can't quietly break purchases.

This file handles official gold purchases. It uses the literal 3007 in three places. When sending the request, it passes 3007 with a Hashtable holding "gold" to sclient.send. In the immediate message handler, a case 3007 runs purchaseOfficalGoldCallback on msg.getJData() and updates loadingWidget. In the queued handler, a case 3007 adds the message to messageList. Nothing ties these together, so a wrong digit would compile and simply drop the reply. I'll reference REQ_COMMANDS.SC_BUY_GOLD, cast to int because msg.cid and send take ints. That enum probably already carries 3007, which keeps the wire value the same, but I still need to confirm that before relying on it.

The same cleanup applies to the sibling gold widget, the socket dispatcher (3007, 3008, 5005, 5006, the game cids), the props purchase at 3008, and the bag request at 3004. Other send/case sites should also be checked for leftover literals. Behavior shouldn't change. A simple test is to buy gold and check that the callback fires and the loading widget updates.